In the resource panel of the editor, the buttons overlap. Each one is placed only half an item height below the previous one, so consecutive items overlap. Each item should sit directly below the previous one, a full item height apart with no gap, so the whole list is readable and clickable.

ResetBtnIndex stores the index and then computes an anchored position. The x value is half the rect's width. The y value is (-0.5 - _btnIndex) multiplied by sizeDelta.y and then by a further 0.5. Because of that extra factor, each index step moves the button down only half its own height, so neighbouring buttons cover each other's lower half. The comment states the half-height step as if it were intended, but the layout we want is a tight stack with no gaps. So the step should be a full sizeDelta.y, and the -0.5 offset then places the item's centre half a height below the top of its slot, assuming the pivot is centred.

I'm only dropping the trailing 0.5 factor and correcting the comment. The x position stays as it is. The base ResetBtnIndex is still called first, so whatever the base layout does with gaps probably still needs a look, but this override replaces its positioning. I should also check that the parent content size is calculated from full item heights, or the scroll range won't match the new spacing. A test should check that index 0 sits at y = -0.5·h and that index n sits at -(n+0.5)·h.